In the schedule status grid's delete handler, the row being checked is held in a variable named `entA`, which says nothing about what it holds. Give it a name that reads as a schedule status so the delete guard is easier to follow. Its behaviour should stay exactly as it is.

The handler skips the new item row, then casts the focused row to ScheduleStatus. If the ID is 0, it returns so the grid removes the row. If HasAttached(_dc) is true, it sets e.Handled and throws DeleteAttachedEntityException with the name and ID. The only problem is the local name `entA`, which is opaque and looks like part of an A/B pair that doesn't exist here. I'll rename it to `status` at each use inside this block. I'm not touching the control flow, the null check, or the exception arguments.

The variable is local to the block, so nothing outside it needs to change. I should still check that `status` doesn't shadow a field or another local in the surrounding method. For testing, it's enough to confirm the delete outcomes stay the same: an ID 0 row is removed, a status with attachments is kept and raises the exception, and a status without attachments is removed.